The controllers wrap values from the business layer, such as `GetAdminConfig()`, `GetDomain(...)` and a domain's `EmailServer`, in explicit casts to types they already have. The clutter hides real conversions and makes the code harder to read. I want these redundant casts gone, with no change in behaviour.

In this controller, once the captcha is validated, it casts `_dcBL.GetAdminConfig()` to `AdminConfiguration` and `_dcBL.GetDomain(user.DomainControllerId)` to `DomainControllerModel`. In both email branches it casts `dcConfig.EmailServer` to `DCConfigurations`. The same habit appears across the other controllers, for example on `Request.Form[...]`, on `SessionHelper.UserPrincipalName`, and on `privateKey.SecurityCaptcha`. I take these methods and properties to already return the target types, so each cast is a no-op. That is worth confirming for every member before the cast goes, because a compile error would not always show up wherever a type actually differs.

I drop the casts and keep `var`, so the inferred type stays what the cast produced. I don't change return types in the business layer; tightening signatures is a separate job. The null checks on `EmailServer` and `smtpconf` stay as they are. A test should check that the login/reset flow still resolves `dcConfig.Id` into `SessionHelper.TempDCId` and still picks the SMTP configuration when `EmailServer` is set.